Several small input dialogs (change merchant, network setup, change password, register) each build their own labels, boxes and OK/Cancel buttons by hand. The shared dialog layout helper can't fully replace them yet: the register dialog needs its OK button to read "注册(&O)", and these dialogs must stay out of the taskbar.

ClassDialogLayout.Buttons builds an OK and a Cancel button for a given row. The OK text is hardcoded to "确定(&O)", and the helper also sets the owner's start position to CenterParent and turns off the maximize and minimize boxes. Each hand-built dialog also sets ShowInTaskbar = false, and FormRegister labels its confirm button "注册&O". If I moved those dialogs onto the helper as it stands, the register button would lose its label and every dialog would start showing in the taskbar. That second change is a visible regression for modal popups.

The simplest fix is an optional OKText parameter that defaults to the current string. That keeps every existing caller unchanged, and I add ShowInTaskbar = false next to the other owner settings. I prefer this to having callers look up buttonOK afterwards and patch its text. The helper sets Name on the button to "buttonOK", but a lookup like that would be fragile. Once this is in, the four dialogs can call Field and Buttons, with FormRegister passing "注册(&O)". Callers that already use the helper will now also be hidden from the taskbar; I should check that none of them relies on a taskbar entry. A test should confirm the default text is unchanged, the custom text comes through, and ShowInTaskbar is false.